The external fallback-level adapter needs a reliable way to link to the companion's public static methods. When a method is missing, overloaded or has a different signature, the adapter should decline cleanly and leave XP with KT. It should not throw or bind the wrong overload.

This class already decides whether KT owns fallback XP, and it warns when the KC build has no external fallback-level adapter. `Level` returns 0 when the player is missing or `Id` is 0. To bind against the companion type, I want a single helper that finds a method by name, flags and the exact parameter types. Looking up by name alone can hit an overload or a method with the wrong shape. Calling `Delegate.CreateDelegate` in its throwing form turns a mismatched return type into an exception.

My plan is a private generic helper constrained to `Delegate`. It calls `GetMethod` with `Public | Static` and the explicit parameter array, then calls `CreateDelegate` with `throwOnBindFailure` set to false. It returns whether a delegate came out, and the out parameter is null on failure. I prefer this to wrapping the lookup in try/catch because each miss stays a plain false per method. The call sites in this class still need a look to switch over to it. Tests should cover four cases: a missing method gives false and null, an overload with other parameters is not picked, a wrong return type gives false, and an exact match binds and invokes.